The board-page tests only cover a board that arrives without a PMIC JSON. They do not cover a unit that is not activated, where the content service has no package at all. In that case the detail page should tell the user that the board cannot be downloaded, and nothing checks that it does. The tests also need to keep running without a real window or platform host now that the pages may read stored preferences. I want that no-package message pinned by a test, in whatever language is active, so a regression shows up right away.

Right now the helpers in HalamanPapanTests prepare the environment in one way only: `Layanan` and the FaultMapping test call `DispatcherProvider.SetCurrent(new Pengirim())`, and that is all. They provide nothing for `Microsoft.Maui.Storage.Preferences`. If a page, or probably the translation helper `Bahasa`, reads a stored preference, the call goes to the platform default. In a plain test process that default may not exist, so the test can fail for a reason unrelated to what it checks. I want one place that stands in for the host, and every test that builds a page should go through it.

For this I add an in-memory `IPreferences` backed by a dictionary and a `Host()` helper. `Host()` sets the dispatcher as before and then installs the fake store. `Preferences` has no public way to swap its implementation, so I look up the `SetDefault` method by name using the existing `Semua` binding flags and invoke it. Another option is to route every preference read in the app through an injected service. That touches production code only to make tests easier, and calling the framework's own default setter is smaller. The lookup uses `First`, so if the method is ever renamed the test fails loudly instead of passing silently. `Layanan` and `FaultMapping_DiagramBlokMasukWebViewSebagaiHtml` both switch to `Host()`, which means each call starts with a fresh, empty store.

The fake store stays simple. `Get<T>` returns the stored value only when it really is a `T` and otherwise falls back to the default, so a value saved as the wrong type does not throw. The shared-container argument is ignored because the tests never separate stores. `Remove` and `Clear` work the same way on the single dictionary.

For the missing behaviour, I extend the existing detail-page test and rename it to cover both cases. After the PMIC-JSON case, the test calls `Layanan("Sampel", "S2", null)` to simulate a unit with no package. It then calls `OpenTab` for "Sampel"/"S1" with an empty third argument on the same page and waits until the hint text starts with the translated "Papan ini tidak dapat diunduh". Using `Bahasa.Translate` keeps the check independent of the active language, which is why the test now imports that namespace. I use `StartsWith` because the page probably adds more detail after the main sentence, and I don't want the test tied to that extra text.

The test should check that a null package produces the page's message and does not throw. It should also check that the earlier assertions still hold first: the favourite entry "Sampel/S2" is recorded and no pending PMIC file remains. I still need to look at how the page and the content service handle a null `Paket` on their side, so that this path really reaches the hint.